Each capture leaks memory and GDI resources. Converting the screen bitmap into a WPF image leaves the native bitmap handle alive. The manager also keeps every closed overlay window in its list after a region is captured. Over a long session with many captures, the process keeps growing and can eventually run out of GDI handles. Repeated captures should leave no native handles and no closed windows behind.

Right now CaptureManager grabs the screen into a System.Drawing bitmap. It passes bmp.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap creates a new GDI bitmap that the caller owns. CreateBitmapSourceFromHBitmap copies the pixels but does not take ownership, so the handle is never released. The fix is to hold the handle in a local, build the BitmapSource, and free the handle in a finally block with gdi32's DeleteObject. That way it is freed even if the conversion throws. I declare the P/Invoke as internal static on CaptureManager rather than in a separate interop class. The overlay view's crop routine has the identical pattern and can call CaptureManager.DeleteObject. The view will then need a using for the Common namespace.

The second leak is _views. The RegionCapturedMessage handler closes every ScreenView but leaves them in the list. Each new capture probably adds more windows to it, so the closed ones stay referenced forever. Clearing the list right after the ForEach fixes that. Clearing inside the loop would modify the collection while iterating, so the clear comes after. I'll update the comment to say the list is emptied.

While I'm nearby, the view's intermediate System.Drawing bitmap from bitmapFromSource should be disposed after cropping. The edit-app Process object should also be disposed. A test should pin down that repeated captures keep the process's GDI object count flat. It should also check that _views is empty after a RegionCapturedMessage, and that the returned BitmapSource is still valid after its handle is deleted.